The cell-count import code in the property pane view model is hard to read because several local names don't say what they hold. The flag that switches the banner to the disabled-import text is named as if it meant that images are available, when it really means the plate is of type "J". The clipboard copy loop uses a one-letter row variable and a plural name for a single cell. There is also a temporary flag variable declared outside the loop for no reason. Please clean these up so the code says what it does, with no change in behaviour.

There are three spots. In the import path, the code declares an `ImageFlags imageFlag` before iterating `CycloneDataService.GetFlags(Assay.PlateBarcode)`. It assigns `flag.Value` to it inside the `ContainsKey` check and then compares it against `ImageFlags.Acceptable`. In the banner-update method, a boolean called `imagesAvailable` is set to true only when `BarcodeDecoder.GetPlateType` returns "J", and the comment above it already says that only the "J" plate type switches to the disabled-import text. In the copy-to-clipboard handler, the loops read `Record x` and `Cell cells`.

The problem with `imagesAvailable` is that the name misleads. The branches that test it choose between `CELL_COUNT_DATA_AVAILABLE` and `CELL_COUNT_DATA_JPLATE`, so a reader could think image availability is being checked. I'll rename it `isJPlate`, which matches the comment and the string constant it selects. I'll keep the explicit if-block rather than collapsing it to a single equality expression. That would also work, but it is a bigger stylistic change than I need. The two `else if` conditions keep exactly the same shape and only use the new name. Their other terms stay as they are: `!matches`, `CellCountsAvailable` and `!_cellCountsImported`.

For the flag loop, the outer variable has no purpose. It is written and read within the same iteration, and nothing after the loop uses it. I'll compare `flag.Value == ImageFlags.Acceptable` directly in the `WellFlags.Add` call and drop the declaration. The `ContainsKey` guard and the `AssayWellFlagChangedEvent` publish stay the same. I should confirm that `imageFlag` is not referenced further down the method before deleting it. The compiler will catch that anyway.

In the clipboard loop, I'll rename `x` to `record` and `cells` to `cell`, and update both the `"" + cell.Value` path and the tab-joined path. The separator stays a literal tab character inside the string. I need to keep that character intact when editing, because an editor that turns tabs into spaces would silently change what users get when they paste. The `afterElemCreation` logic, which stops a row from starting with a tab, is untouched.

None of this should change behaviour, so there is nothing new to test. The existing tests just need to keep passing. If there is coverage to lean on, it should pin down a few things. A "J" plate with unimported, non-matching cell counts still shows the J-plate text. A non-J plate shows the normal available text. Flags already in `WellFlags` are not added twice. Copied grid rows are still tab-separated with no leading tab.